Rebuilding the candidate-selector tabs can crash when a tab page has no child controls, because the code assumes every page holds at least one control. Separately, the tab strip can end up stale: if its page count no longer matches the tabs that should be displayed, it is left as is unless a brand-new tab was created. The tabs should rebuild reliably and always show the expected set.

In the rebuild routine I check whether the selected tab is a candidate selector by reading SelectedTab.Controls[0], and the label lookup loop reads TabPages[i].Controls[0] the same way. An empty page makes that indexer throw. Guarding with Controls.Count > 0 ahead of the type test is the smallest fix. An empty page simply isn't treated as a candidate selector: its label isn't remembered for reselection and the lookup skips it. Catching the exception instead would hide real faults, so the count check is what I'll use.

The other problem is that the clear-and-AddRange of TabPages only runs when createdNewTab is set. If tabs were dropped, or the control's pages drifted for some other reason, the strip keeps stale pages. I'll also rebuild whenever TabPages.Count differs from tabs.Count plus coordinators.Length. That assumes the coordinator pages are added along with tabs, and I still need to confirm that against the code after the AddRange. A test should cover a selected empty page during refresh, and a refresh where the candidate count shrinks so no new tab is created, checking that the page count ends up correct.